Plastic section moduli Wply and Wplz come out wrong for sections made of point bars. For bars on the extreme fibres they should equal ΣA·|distance| to the plastic axis, e.g. 4π·5 for four D 2 bars at (±5, ±10). Users rely on these for plastic design checks.

Right now the point section fills in its elastic moduli from I1, I2 and the extreme fibres, then hands the plastic moduli to the shared CalcWplyWplz. That routine probably expects an area-bearing outline, so it does not give the right numbers for a set of discrete bars. For unit stress and N = 0, the plastic axis splits the area in half, and Wpl is ΣA·|z − c| for that axis position c. This sum is convex and piecewise linear in c, so its minimum lies at the area-weighted median, which is always one of the bars' coordinates. I therefore take the minimum of the sum over every bar's Z to get Wply, and over every bar's Y to get Wplz. This avoids sorting and accumulating weights. When the median lies between two bars, every c in that gap gives the same sum, so using a bar coordinate is still exact. DefaultIfEmpty makes an empty bar list give 0 rather than throw. The cost is quadratic, which is fine for realistic bar counts.

A test should check four D 2 bars at (±5, ±10) give Wplz = 4π·5. It should also use a mixed set, D 2 at (±4, ±8) and D 3 at (0, ±8), and check Wply = 8.5π·8 and Wplz = 4π·4.